The bullet display keeps its slot positions in a field named `bulletIdToXpos`. That name is misleading because each entry holds a full 2D position with both x and y, not only an x coordinate. The same kind of vague or inaccurate naming shows up in the enemy and cloud code, for example `tmp` locals. Names should say what they hold so the code is easier to read. Behaviour must not change.

In BulletsDisplay the constructor fills a SortedDictionary<int, Vector3> with three entries, for indices 0 to 2. The entries are (-42,21), (0,20) and (42,21), so the y values differ as well as the x values. The bullet-creation code assigns the looked-up value straight to `localPosition`. The "Xpos" suffix is therefore wrong, and a reader could think y is set somewhere else. I am renaming the field to `bulletIdToPos`. The field is private, so only its uses in this class need updating: the declaration, the constructor, and the lookup. I am keeping the type, the values, and the existing comment about the index 0 to 2 limit as they are.

The same cleanup applies in EnemiesController and CloudsManager. There I am replacing `tmp`-style names with `freeLane`, `freeCloud`, `enemy`, `enemyWidth`, `rotationY` and `heightUnit`. I am also renaming the `OnOutOfScreen` handler to `HandleOnOutOfScreen`, which matches `HandleOnDestroyed`. I still need to check that nothing else references the old handler name. This is a pure rename, so nothing new needs a test. The check is that the project compiles and that bullets, enemies and clouds appear in the same positions as before.